When one file uses another with 「…を使う」, the used file's main code is missed if that file comes later in the file list. In a chain a → b → c, b's 「「c.rdr」を使う」 runs nothing. Every used file's top-level statements should run regardless of list order. Each file's main code should run only once, the first time it is used, as the Launcher does.

Today DefineEntryMethod defines the method builder and emits its body in one step. The compile loop over rdrList calls it per file and registers the result in moduleContext.methodBuilders only as it reaches that file. So when b's body is emitted and b uses c, c's entry method does not exist yet, and the use runs nothing. The fix splits definition from emission. First, a pass over rdrList defines an entry method for every non-root file that has top-level statements. It passes null for the file and context so nothing is emitted yet. Then the existing loop looks up the builder and emits its body. Registering everything first is simpler than reordering the files by dependency, and it also handles cycles.

With the body in its own EmitEntryMethod, I can add a run-once guard for used files. It is a private static bool field named after the method. The method returns early if the field is set and sets it otherwise. The root file keeps the unguarded form. The first pass must also check constructBuilders.ContainsKey, to match the files the second loop actually handles. A test should compile a → b → c where c prints something, and check that it prints exactly once, even when c is used twice.